When a project is saved to a new path ("save as") and writing the file fails, the user sees an error, but the editor still switches to the new path as if the save worked. Later saves and the window's idea of where the project lives then point at a file that was never written. Separately, saving as an encrypted XML file silently swallows any exception, so the user gets no explanation when it fails. Failed writes should leave the editor's path unchanged. Both save paths should report their errors to the user, and neither should leave file handles open after a failure.

Today WriteBytesToFile returns void. It opens a FileStream with FileMode.Create, writes the data if it is not null, closes the stream, and catches any exception by showing exception.Message through MessageHelper.ShowMessage. The save-as caller invokes it and then unconditionally calls editor.SetFilePath(dialog.FileName). The comment there even admits the editor takes the new path whether or not the write succeeded. A locked file or a denied directory therefore produces an error box and still redirects the editor to a path with nothing valid in it. There is a second problem: if Write throws, the Close call is skipped, so the handle stays open until finalization.

The simplest fix the code itself points to is making WriteBytesToFile return bool, true after a successful write and false from the catch path, and having the caller call SetFilePath only on true. I prefer this to moving the try/catch into the caller. The helper already owns the message display, and callers only need the outcome. I'll wrap the stream in a using block so it is released on failure. Close happening before the return also keeps "true" meaning the data was flushed. A null data array still yields an empty file and returns true, which keeps the existing behaviour described in the comment.

The encrypted XML routine has the same leak: it writes through a bare FileStream and calls Close. I'll put that in a using block too. Its catch currently just calls exception.ToString() and discards the result, so failures are invisible apart from the false result. I'll show the message through MessageHelper.ShowMessage(form, …), matching WriteBytesToFile; this assumes `form` is a parameter there, which I should confirm. The method's callers probably also act on its false result; that still needs a look so users don't get two messages for one failure.

A test should pin down that a failed write, for example to a read-only or locked target, leaves the editor's file path unchanged, shows one error, and releases the handle so a retry can succeed. A successful save should still update the path.